In the credits player, the variable holding the first touch is called `worldPos`, but it holds raw screen-space pixel coordinates, not a world position. The name misleads anyone reading the x-mapping math. Rename it so the name matches what it holds, with no change in behaviour.

In the update path of `CreditsPlayer`, when `Input.touchCount > 0`, the code sets `tap` and copies `Input.GetTouch(0).position` into a `Vector3` named `worldPos`. That value is in screen pixels. The later formula treats it that way: it divides `worldPos.x` by `Screen.width`, subtracts .5, and scales by `xBound`, 2, the aspect ratio and 16/9 to get the target x. A reader who sees `worldPos` could assume a `ScreenToWorldPoint` conversion already happened and then "fix" the math wrongly. Renaming it to `touchPosition` keeps the pipeline honest.

I am considering whether to convert with the camera instead. I prefer not to, because the normalized mapping is deliberate and documented in the comment about the 9:16 aspect factor, so I only rename the variable. The variable is local, so just its declaration, the assignment and the one use in the x calculation change. The `Vector3.zero` default stays. A test is probably not worthwhile, but any existing check that a centered touch maps to x of 0 should still pass unchanged. In `CreditsChunk`, the collision vector is being renamed in the same spirit.